Models with an association class (an association that has a link class) load, but nothing works through them. Their object lists and references refuse every use with "links through an association class are not supported", and the default persistence mapper gives such ends no mapper. Model completion should give every complete association class its link structure. Linking two objects through such an end should then create a link object, unlinking should delete it, and the ends should be read back from the link class's table. Only then are association classes usable in real models.

Right now `Boldify` does two things for each association end. It fills in a missing class from the class the other end refers to, and it defaults the embed tagged value to true for single ends and false for multi ends. `TMoldRole.LinkRole` exists, but nothing in this class fills it. `MembersOf` always puts a role into `MoldClass.Roles`. `OtherEnd` is always worked out from `association.Roles`. `AllBoldMembers` lists the attributes and then the roles. Downstream code works around the missing structure. The RT info adds a second role info with `(short)0` for every end of an association with a link class. The mapper skips any role that has a link role. The link controllers throw `NotWritten`. The mold model never describes the link class's own roles, so there is nothing real to map or to link through.

I want completion to build that structure explicitly. After the existing per-end pass, an association with a link class, exactly two roles and a class on both ends gets link roles. The link class gets one inner link role per end. It carries the end's name, is single (multiplicity "1") and embedded, and copies the end's expression-name and column-name tagged values, so it leads where the end leads. Each end gets a link role in its own class. That link role copies the end's multiplicity, ordering and navigability, is not embedded, and leads to the link objects. I name it after the link class. When both ends are of one class, I append "_" plus the end's name, so that the two link roles of a reflexive association do not collide.

These new roles must not become association ends. Much code walks `association.Roles` or a class's `Roles` expecting real ends, `Boldify` itself among them. So I give the class a separate `LinkRoles` list and let `MembersOf` choose the list by `RoleType`. In the object initializer, `RoleType` has to be set before `MoldClass` so that the role lands in the right list. Because these roles are not in `association.Roles`, `OtherEnd` cannot find their partner by index. I add an explicit other end, set through `SetLinkAssociation`, which `OtherEnd` prefers when present. The pairing is chosen so that each link role and the inner link role leading back to its class are each other's other end: the link role of end i pairs with the inner link role of end 1−i.

`AllBoldMembers` decides member indices, so the order matters. I put each role followed directly by its link role, and then the class's inner link roles. The link roles are already placed next to their ends, so only the inner ones come from `LinkRoles`. This changes things elsewhere. The RT info should now build the `(short)0` info only for actual inner link roles instead of inventing an extra entry per end. The mapper should skip link roles and give ends with a link role an indirect mapper that reads the link class's table through the inner link roles' columns. The controllers should create or delete link objects and keep both ends in step.

Edge cases. An association whose ends still have no class after completion gets no link roles, which the guard covers. Reflexive associations get distinct link-role names. Copying the column-name tagged value means the inner link roles' columns follow what was declared on the ends. I should also check whether `Boldify` can run twice on one model, because a second run would add the link roles again.

Tests should pin several things on a model with an association class. The link class gets two inner link roles named after the ends, single and embedded. Each end's `LinkRole` has the expected name (including the reflexive suffix), multiplicity and embed value. `OtherEnd` links each link role to the right inner link role and back. The new roles are absent from `association.Roles` and `MoldClass.Roles`. `AllBoldMembers` follows the documented order. Nothing is added when the link class or an end's class is missing.